The UI manager can report which view scene is current, but it has no way to switch from one view scene to another. It also does not expose the current screen's behaviour object, the footer, or a helper for opening web pages. Screens and home menus need to move between view scenes in one step. That step should tear down the old screen and bring up the new one with its lifecycle callbacks fired in a predictable order.

Today UIManager keeps m_CurrentScene and returns it from GetCurrentScene, but nothing sets it from outside, and no screen object is tracked. Screens now derive from UIBase, which offers onFirstStart, onOpen and onClose. So the manager has to own the active UIBase and drive those hooks. I'll keep a private m_CurrentUiBase with a getter. ChangeViewScene will call onClose on the old screen, destroy its GameObject and clear the field. It then records the new scene and loads the prefab from Resources under a VIEW_SCENE_PATH prefix plus the scene's name. It parents the prefab under UIManagerRoot with NGUITools.AddChild and activates it, then calls onFirstStart followed by onOpen. Loading by naming convention avoids a hand-kept table mapping scenes to prefabs.

Edge cases: if no prefab exists for a scene, m_CurrentScene is still updated but the screen is null and no callbacks run. If the prefab lacks a UIBase, the object is created but nothing is tracked, so it won't be destroyed on the next change. That is worth noting. The param argument is accepted but unused for now. I'm also adding public WebViewHelper and _Footer fields because callers elsewhere probably expect them on the manager. Tests should check the order onClose → destroy → onFirstStart → onOpen, and that GetUiBaseOfCurrentScene returns the new screen.